When a new request starts while an earlier one is still waiting, the earlier request's wait loop checks the shared cancellation source and can miss its own cancellation. It may also clear the wait-mode flag that now belongs to the newer request. Each request should respond only to its own cancellation and leave a newer request's state alone.

The method cancels any existing `cts`, replaces it with a fresh `CancellationTokenSource`, and then starts a task. Inside that task, the duration loop reads `this.cts.IsCancellationRequested`, and the task itself is passed `cts.Token`. Both read the field at the moment they run. So once a second call swaps in a new source, the first task's loop sees the new, uncancelled source and keeps waiting until the duration elapses. If the first task does observe a cancellation, it sets `this.isWaitmode = false` even though that flag may now belong to the newer request.

I plan to take the token into a local right after creating the source and use that local for both the loop check and the task argument, so each request is tied to its own source. When cancellation is observed, I will clear `isWaitmode` only if `this.cts.Token` still equals the captured token, meaning no newer request has taken over. The cancelled request still returns code 999 with "操作已取消".

A test should cover two overlapping calls. The first should return 999 promptly, and the second should keep wait mode set.